Event raising and string helper calls across the codebase are hard to read: the raise method on the event handler lists carries an opaque name. Also, references to the MelsaVan string extensions resolve ambiguously inside some namespaces. Callers should use a clearly named raise method and unambiguous, fully rooted references, with no change in behaviour.

In this file, qWdg checks whether text is empty through MelsaVan.StringExtensions.IsEmpty and falls back to EWdR. The visible-changed and enabled-changed paths copy the rVz.qVm handler list into a local, null-check it and call QTKX(this, EventArgs.Empty). QTKX gives no hint that it fires the event. The unqualified MelsaVan reference can also bind to the wrong symbol if a nested namespace or type with that name comes into scope.

I'm calling the raise method by the descriptive name Raise, with the same arguments, and rooting the helper call at global::MelsaVan. Adding a using alias would be less robust against future name clashes. Since the method is renamed on the shared handler type, every caller of QTKX has to change together, including sizeChanged, steppedHandlers and similar lists elsewhere, or the build breaks. Behaviour must stay identical: the null checks remain, and the sender and arguments stay this and EventArgs.Empty. A test should pin down that each handler still fires once per visible or enabled change, and that qWdg still takes the EWdR path for empty text.